When a snapshot's block listing comes back empty on the final page, the block size and volume size taken from that response are never recorded. Snapshots with no changed blocks therefore report zero sizes. Both sizes should be captured from every response, including an empty last page, so callers get correct metadata.

The paging loop calls ListSnapshotBlocks, and right away it breaks out if the response has no blocks and no NextToken. Only after that check does it compare and record blockSize and volumeSize. If the first and only page is empty, as with a snapshot that has no written blocks, the loop exits before either size is set, so both stay 0. I could special-case the empty break to copy the sizes there, but that duplicates logic. It is simpler to move the size bookkeeping ahead of the empty check. Then every response feeds the sizes, and the existing inconsistency logging also sees the last empty page.

For the edge cases: on an empty later page, the sizes should match what is already stored. If they differ, the code now logs an error where before it silently skipped the check. That is acceptable and probably desirable. Adding the blocks and the NextToken handling stay the same. A test should mock a single empty response carrying nonzero BlockSize and VolumeSize and check that the results report those values with an empty block list.